When a quotation screen lists every fund in a category and ticks only the quotation's own funds, saving it back recommends every listed fund, unticked ones included. Saving should keep only the funds marked "Select" as recommended for each category.

Right now SaveRecommendedFunds deletes the stored recommendations for the category inside the caller's transaction. Then it loops over every row of recommendedFundData and inserts each one, whatever its Select value. That works when the caller's table holds only the funds to keep. It breaks once GetDetailData is called with parameters that list every fund of the category and carry a Select column of 1 or 0: saving that table back as loaded turns every unticked fund into a recommendation. The fix is to insert only the rows where Select = 1. Filtering with recommendedFundData.Select("Select = 1") in the loop is a small change. The delete-then-insert behaviour and the per-row parameter creation stay as they are.

One edge case: a table with no ticked rows, like an empty one, now leaves the category with no funds. The sibling SaveRecommendedFunds implementations need the same filter and comment updates. Tests that add fund rows with only a FundID must also set Select to 1 (the fifth value). Otherwise, assuming a null Select makes the filter fail to match, those rows would be dropped. A test should load with every fund listed, save it back unchanged, and check that only the ticked FundID remains.